Validation issues built while a non-invariant culture is active get an InvariantMessage that is not invariant. Under a localized UI, InvariantMessage holds the same localized text as Message, not the neutral wording. This affects many issue factories across the validation classes. InvariantMessage is meant to be a culture-neutral copy of the message that reads the same whatever language the user runs. It is what logs, support and cross-locale comparison can rely on. Whenever InvariantMessage is filled in, it should hold the neutral-resource text for the issue's key, while Message stays localized.

Each factory builds a ValidationIssue with the localized Message, ValidationCode, ResourceKey and resource file details. Then, when the Globalization.ValidationIssue.Culture is not the invariant UI culture (checked through IsInvariantUICulture), it sets InvariantMessage from ResourceManager.GetString with only the key. The guard itself is right. It skips the extra lookup when the message is already invariant. The lookup inside the guard is the problem.

The single-argument GetString overload does not resolve against invariant resources. It resolves against the current UI culture of the thread. So in exactly the case the guard selects, a localized session, the lookup probably returns the satellite translation, and InvariantMessage ends up as a duplicate of the localized text. The bug is quiet. Nothing throws, and under an English or invariant setup everything looks correct, which is probably why it has gone unnoticed across so many factories.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every one of these sites. That tells the ResourceManager to use the neutral resources and no satellite assembly. One alternative would be to swap the thread's CurrentUICulture around the call. That is clumsy, not local, and risky if anything else reads the culture meanwhile. Another would be to set the designer class's Culture property to invariant before reading. That changes shared static state that Message generation depends on. Passing the culture explicitly keeps each call self-contained and fits the fully qualified style these factories already use. It also means no new using directives are needed.

Some behaviour has to stay as it is, and some needs a look. A missing key still makes GetString return null rather than throw, and the existing comments describe exactly that. Passing a culture does not change it, so those comments remain accurate. The comments also say a formatted issue would throw instead. Factories that format their invariant text with arguments probably build it on a different path, and I need to check whether those also look up the format string without a culture. If so, they get the same fix, and the formatting itself should likely use the invariant culture too. I also want to check how IsInvariantUICulture behaves when Culture is unset, since the guard depends on it. The InvariantCulture lookup only returns English text if the neutral resources in the main assembly hold that wording, so the assembly's neutral-language setup is worth a quick look.

The same pattern sits in several other validation files: some name the local issue, some entity, and some use the one-line initializer form. Every GetString call that feeds InvariantMessage in these classes has to change together. Otherwise the property stays unreliable depending on which issue fires. A project-wide search for the single-argument GetString assignments to InvariantMessage is the way to make sure none are missed. Any template that produces these factories needs the same update so a later regeneration does not bring the bug back.

A test should set both CurrentUICulture and the resource class Culture to a culture that has a satellite translation. It should then create a few issues and assert two things: Message is the localized string, and InvariantMessage equals the neutral-resource string for the same ResourceKey. A second case runs under the invariant culture and confirms the guard still leaves InvariantMessage unassigned. A third case, if practical, pins down that a missing key yields a null InvariantMessage rather than an exception.